The ship test helper that orders a destination reaches into the UI object tree and calls AddResourceEntry directly on the last ShipDestinationUI, instead of clicking the "+" button the way a player would. The helper should drive the whole ordering flow through the same scripted UI commands as the rest of the step, so the test covers what a user actually does.

Right now Order runs the add-destination call and sets destinationDrop through Run. Then it leaves the command layer, fetches the ShipDestinationUI children from GameUI.inst.shipUI.destinationsContainer, and calls AddResourceEntry on the last one. After that it goes back to Run to set resource, load/unload and value. That middle step skips whatever the button itself does, such as its interactability or visibility and its click wiring. It also leans on Last() to pick the right destination, which probably matches #n only by accident. The HappinessTests change takes the same line, moving from call-style commands to hover and press.

I'll fold the whole sequence into one Run that uses "press +#{n}". This indexes the "+" button by n, the same way the dropdowns are already indexed, so the new resource entry lands on destination n. I still need to confirm that the Run press command resolves a button labelled "+" with the #n suffix. The existing tests that call Order, with both Load and Unload, should still set up routes and move goods as before. That is what pins down the change.